The survival function ignores cases that the user has excluded. An excluded time, censor value or group level is still counted in each group's survival curve. Excluded cases should be left out, as they are for missing values, so that the Kaplan–Meier tables and counts match what the user selected.

Today `Groups` walks every cursor in `c.Y.Dataset.Hierarchy.Cursors`. It drops a case only when `values.IsMissing(cursor)` is true or when `Level` returns a negative index for X or Censor. Exclusion never enters into this, so a bracketed time or group value still lands in the times and events lists. The cursor sequence already offers `ExcludeAny`, and other analyses are being fixed the same way. I'll filter the loop source with `ExcludeAny(c.Y.ExcludedCases, c.X?.ExcludedCases, c.Censor?.ExcludedCases)`. X and Censor can be null, so their sets go through null-conditional access. Doing the filtering up front keeps `Level` and the missing checks as they are. It is simpler than adding `Contains` checks inside `Level`. I'll also update the doc comment to say that excluded cases are left out.

A test should pin this down. Exclude one time in arm A and one arm label on a B row. Both groups should then have N of 3, and arm A's table times should be 1, 3 and 4, so neither excluded row affects the curves.